The indexed path syntax "Name[i]" that `Find` accepts only works when the bracketed segment has a parent path in front of it, e.g. "Canvas/Item[2]". When several scene roots share a name, such as copies a script instantiates at the top level, "Item[1]" at the start of a path is handed straight to GameObject.Find. It picks whatever Unity returns and never honours the index. I want an indexed first segment to pick the i-th active root of that name, counted across all loaded scenes in the same order `show` lists them, so every root copy can be addressed.

Today `Find` looks for the first '[' and then for the last '/' before it. If there is no slash, it returns GameObject.Find(path) untouched, whether or not a bracket is present. So a leading "Name[i]" never goes through the indexing logic, and root objects sharing a name cannot be told apart. The indexing branch only ever enumerates the children of `parent.transform`, skipping inactive ones, and decrements n on each name match.

The fix is to fall back to plain GameObject.Find only when there is no bracket at all. When there is a bracket but no slash, the candidate set becomes the roots of every loaded scene instead of a parent's children. The parsing already handles slash == -1 well: the name substring starts at slash + 1, which is 0, and `rest` is computed the same way. So I only need to pick the enumeration: scene roots, the parent's children, or nothing when the parent path does not resolve.

The parent-less case should behave as before and return null. That is why I use an empty enumeration rather than a null parent. `Show` already walks SceneManager.sceneCount and GetRootGameObjects in scene order to list roots. I'll pull that loop into a small iterator and use it in both places, so `Find` and `show` count roots in the same order and the index a user reads off `show` is the one `Find` honours. The activeSelf filter also matches, since `show` skips roots that are not activeSelf. A test should pin down three things: "Item[1]" picks the second active root named Item, including across two loaded scenes; an inactive root with the same name is skipped in the count; and "Item[0]/Child" still resolves only an active child. Paths with no bracket must keep going through GameObject.Find unchanged.